Configuration keys such as "service.sync.time" and "service.sync.interval" are written as raw string literals in every place that reads them. A typo in any one of them quietly falls back to a default. The key names should be defined once and shared, so that every reader agrees on them and renaming a key is safe.

This scheduler builds the "Main"/"Syncer" trigger. If GTGlobals.Config holds a non-empty "service.sync.time", it turns that value into a daily cron expression. If not, it reads "service.sync.interval" and falls back to 60 minutes, and int.Parse throws on a non-numeric value. Both keys are inline string literals here, and other keys are written as literals the same way elsewhere: the syncer reads "service.sync.handler", the update check reads "service.update.source", and the share queue reads the share keys. If one copy is misspelled, TryGetValue simply misses and the 60-minute default takes over with no sign of the mistake.

I'll reference named constants on the GTServiceConfig class in quamebex.Config, which means adding the using here. I'll keep their values exactly equal to the current strings so that existing config files still load. The literal in the "service.sync.source must be filled" exception message can stay as it is, because it is only text. The other call sites need the same swap. A test should confirm that each constant still equals its old key, and that the cron and interval paths behave as they do today.